Several round and menu screens show bare numbers with nothing saying what they mean. The tee screen shows the round progress as just "1/18", the hole number alone, and the par as a lone number with a leading space. The result screen shows the player level as just "4". The friend check shows "12", and the gamble match box shows " 3 ". Players cannot tell these numbers apart. Each one should carry its label on screen: "1/N Hole", a "HOLE" caption next to the hole number, "PAR n", "Lv.n" for levels, and "Holes n Tee …" for the gamble box.

The round tests read the host's screen dumps with regular expressions. On the tee screen they look for the progress text, the hole number and the par as three quoted strings in a row. The progress is matched as a bare "\d+/\d+", and the par as a quoted string that starts with a space and holds only digits. The old-save path in the career round test also looks for "2/holes" on a later frame after the save is written. The level-up check expects "size 15x30 \"4\"" just before the EXP line. All of these depend on the screens drawing bare numbers.

Once the labels are added, none of these patterns match any more. The progress becomes "1/N Hole". A separate "HOLE" caption now sits between the hole number and the par, and the par reads "PAR n". So I rewrite each tee-screen pattern to follow that order: progress with " Hole", then the hole number, then the "HOLE" line, then "PAR (\d+)". I keep the capture groups where they were, so the code that reads them stays the same. In the old-save test, group 1 is still the hole count and group 2 the par. In TheComputerOpponentPlaysTheHole, group 1 is still the hole number and group 2 the par. In the putt test, the only group is still the par. The checks on save[8] and the star count read from the save request do not change. The later "2/" check only needs " Hole" added after the count.

For the level text I could simply swap "4" for "Lv.4" and keep 15x30. But "Lv.4" is wider than one digit, and 15 pixels was sized for a bare number. So the width of that text box probably changes with the new label, and I don't want the test tied to its exact value. I loosen the width to "\d+x30" and keep the height, the "Lv.4" text, and the EXP line with its y of 207 and size 130x20, since those still carry the meaning. I escape the dot in "Lv\.4" so it matches only a literal dot.

One risk is that the new "HOLE" caption might not always sit between the number and the par in dump order. The patterns rely on the dump listing texts one per line in draw order. If the caption is drawn elsewhere, all three tee regexes fail together. That points to a layout change, not a test mistake, so I accept it. The old-save test also prints the whole screen on failure, which will make such a case easy to read.

The same labelling reaches beyond the round tests. The gamble match screen now expects "Holes 3 Tee " instead of " 3 ", and the friend check expects "Lv.12" instead of "12". Other tests that search for quoted bare digits may now match the wrong string or nothing at all, so the rest of the suite probably needs a search for similar patterns. The code that draws these texts is where the labels actually get added. That still needs a look to confirm the exact strings and the widths of the text boxes.

The tests should pin down the labelled text exactly: " Hole" after the progress, a separate "HOLE" caption, "PAR " in front of the par, and "Lv." in front of the level. They should also still pull the numbers out, so the par math, the hole count in the save, and the computer opponent's lookup keep working on real values.